The view model and a USB helper carry small compiler warnings and naming slips that make the code harder to read and keep the build noisy. The detail-settings dialog handler stores a DialogResult it never uses, in a variable misleadingly called mainWin. The delete-confirmation helper's name is misspelled ("Cofirm"). One comment cites a hard-coded tab index, and a loop variable has a vague name. The USB device check hides an unused-exception warning behind a pragma. I want these tidied so the build is warning-clean and the names say what they mean, with no change in behaviour.

Right now GetDataDetailSettingsCommand creates the GetData_DetailSettingsView window as mainWin, shows it modally, then reads DialogResult into a local result that nothing uses. That leaves an unused variable, and the name suggests the main window. I plan to rename it detailWin and drop the result line. ShowDialog still blocks exactly as it does now, so behaviour stays the same. If the dialog's result matters to the caller later, it can be read at that point. Keeping dead code for it does not help.

MakeCofirm_DelData is a private method, and its one caller is the delete path behind CanDelNumber. Renaming it to MakeConfirm_DelData means updating that call site, and I still need to search the project for any other references, for example reflection or XAML bindings. Since the method is private, there probably aren't any. Inside it, str is first set to String.Empty and then immediately to Properties.Resources.Number. I'll combine those into one initialization. In ValidRecStartMes, the comment says "index 1", but the code compares against MainWindowViewRecStartTabEnum.WarningSettings, so the number in the comment is redundant and could go stale. The loop variable aStruct becomes warnJudge. The loop still sets dispData to TimeMiliSec for every channel up to ChCount.

The helper's IsExistUSBDevice catches Exception ex without using ex, and a pragma turns off warning 0168 for that. A bare catch (Exception) removes the cause of the warning, so the disable/restore pair can go. The catch still reports any failure as no device found. Since none of this changes behaviour, the tests to run are the existing ones. After that I'll check that the build has no warnings for these sites, that the delete-confirm flow still prompts and respects the answer, and that the detail-settings dialog still opens modally.